The skill panel patch in UnLockTresureHunter decides which of the five skill buttons (Assign, Level Up, No Skill Point, Max Level, Coming Soon) to show, but the buttons never change in game. Whatever state they start in stays on screen no matter how many points a skill has or whether it is maxed, so players cannot tell whether to assign a point, level up, or stop. The panel should show exactly the one button that matches the skill's current state for every case the patch already handles, and keep doing so as points are spent.

The patch walks through an ordered set of conditions: the coming-soon case, then no skill points, then `___skill.Level >= ___skill.MaxLevel`, then more than one point still needed, then exactly one point left, and finally the case where assigned points already meet or exceed the cost. Each branch sets the active flags of `___assignButton.gameObject`, `___levelupButton.gameObject`, `___noSkillPointButton`, `___maxLevelButton` and `___comingSoonButton` so that one button is on and the rest are off. It does this through `traverse.Method("SetActive", new object[] { target, flag })`, where `traverse` is probably a Harmony `Traverse` over the patched instance and "SetActive" is a helper on that type.

The branching looks right, so the fault is in the calls. `Traverse.Method(name, args)` does not invoke anything. It only resolves the method and returns a new `Traverse` that wraps it together with the arguments. The call happens when `GetValue()` (or `GetValue<T>()`) is called on that result. Every call in this method drops the returned `Traverse`, so no "SetActive" ever runs. The branch logic works out the correct state and then throws it away, which matches the symptom: the buttons stay in whatever state the game left them.

The fix is to add `.GetValue()` to each of the thirty calls across the six branches. I use the untyped `GetValue()` and not `GetValue<T>()` because the result is not needed and the helper probably returns nothing. The code does suggest another route: skip reflection and call `SetActive` on the GameObjects directly, since `.gameObject` is already used for the assign and level-up buttons. I am not doing that here. The patch goes through the instance's own "SetActive" on purpose, and that helper may do more than toggle the object. A direct call would skip it and would also change how each target is passed. Adding the invocation keeps the existing design and only makes it actually run.

One thing to check afterwards is that the method lookup succeeds. `Traverse.Method` with an argument array probably infers the parameter types from the runtime types of the arguments. For the assign and level-up buttons the first argument is a GameObject, but for `___noSkillPointButton`, `___maxLevelButton` and `___comingSoonButton` it is the field value itself, and I have not confirmed those fields are GameObjects. If the types or the name don't match, Harmony will probably fail the lookup, and `GetValue()` will then do nothing, or at most log something, instead of throwing. The panel could still look stuck for some buttons after this change. I will check the field types and the exact signature of the target "SetActive".

Nothing else in the method needs to change. The branch order, including the comment that the no-skill-point check comes before the max-level check so a maxed skill with zero points shows No Skill Point, stays exactly as it is. So do the early `return` statements. I will also look through the rest of the project for other `traverse.Method(...)` calls that are missing an invocation, since the same mistake is easy to repeat.

A test should put a skill into each of the six states and check that exactly one of the five buttons is active and that it is the expected one. It should cover the ordering edge: a maxed skill with no skill points should show No Skill Point, not Max Level. It should also cover the boundary between "more than one point needed" (Assign) and "exactly one point left" (Level Up), and the case where assigned points already meet or exceed the cost (Assign). Finally, moving a skill from one state to another should turn the previously active button off, not just turn the new one on.